Several test kits each keep their own copy of the helper that registers sound clips, and two keep their own click helper. The copies have drifted apart in clip length and object naming. Tests should share one sound helper and one click helper, so they all behave the same way.

Today EconomyKit, CreaturesKit, StructuresKit and GuiKit each define a Sounds helper that makes RegisterSoundNameComponents with a generated AudioClip. They differ in small ways. EconomyKit and GuiKit make 44100-sample clips, while CreaturesKit and StructuresKit make 4410-sample ones. Some helpers name one GameObject per sound, either after the name or with a "Sound" prefix, and GuiKit puts every component on a single "Sounds" object. CreaturesKit and GuiKit also each have a Click helper that moves the mouse and then presses and releases the button over three 0.02 steps. The drift comes from copying, and it means a test's outcome can depend on which kit it happens to use.

I'll move one Sounds and one Click, with a button parameter and a Component overload, into the shared Kit, following GuiKit's form: one-second clips on a single object. Then I'll delete the per-kit copies. EconomyTests calls EconomyKit.Sounds and needs to point at Kit.Sounds. So do CharacterTests, StructureTests, CreaturesKit's internal calls and probably the GUI tests. Tests that used the shorter clips, or that looked a sound up by its GameObject name, need checking under the new helper. The existing tests should keep passing unchanged apart from their call sites.